The connection-leasing metadata shim loses and resurrects data in the wrong ways. Once any one store's metadata is cached, metadata for every other store is never read from disk, so lookups for those stores come back null even when their files hold entries. Saving a key into an uncached store can then overwrite its file with only that single key. Deleting a store's last key drops the store from the cache, so its old file is never rewritten and the deleted entries come back on the next load. Each store's on-disk metadata should be loaded, updated and persisted correctly, on its own.

Right now GetMetadata reads the disk file only when storesMetadata_ is completely empty. After the first store is cached, any other store's key misses the cache and returns null without a disk read. SaveMetadata starts from the cached map if one exists, otherwise from an empty dictionary, so the first save to an uncached store probably builds a map holding just the new key and writes that over the store's existing entries. On the delete side, removing the last key removes the whole entry from storesMetadata_. DumpMetadata skips missing maps and also skips empty ones, so the stale file stays on disk.

I'll make the disk check per store: load when storesMetadata_ does not contain this store's key. SaveMetadata then calls GetMetadata first, only to populate the cache for the store, and keeps its existing branch that copies the cached map. For deletion, I keep the emptied map cached and let DumpMetadata write any non-null map, empty ones included. That way the file actually loses its last entry. I could delete the file when the map empties, but writing an empty map fits the existing dump path and keeps "cached but empty" separate from "never loaded." That separation matters now because the cache check is per store: if an empty store were evicted, the next GetMetadata would reload the stale file.

There are edge cases. The disk read inside GetMetadata is still guarded by IsRelativeStoragePath, so non-relative stores probably stay uncached and behave as before; I still need to confirm that. The delete path still sets storesMetadata_[storeKey] = map, which is redundant but harmless. Tests should cover several things. Caching store A must not hide store B's disk entries. Saving to an uncached store must keep its existing keys. Deleting the last key and dumping must leave an empty file that reloads as empty.